Counting mastered levels in a city's progress is not implemented: calling it throws "J38". Anything that needs the number of fully beaten levels fails. It should return how many levels in the city have had all their tiers beaten.

Right now CountMasteredLevels in the city progress class throws NotImplementedException("J38"). The class holds levelsProgress, a dictionary of LevelProgress keyed by string, and each entry has a highestBeatenTier. It has no level config, so it cannot look up how many tiers a given level has. I rely on every level in the content having the same tier count, three, and keep that value in a private constant next to the fields. Injecting config or passing the tier count in would be more general, but every caller would then have to supply it.

The count is a loop over levelsProgress.Values that adds one when highestBeatenTier >= TIERS_PER_LEVEL. Using >= instead of == also counts odd saves whose value is above three. Levels with no entry, or with tier 0, such as those added by UnlockLevel, are not counted. A test should show that tiers 2 and 3 give one mastered level and that an empty city gives zero.